Duplicating an InterfaceElement loses its widget kind, mapping id and enabled state, so the copy comes back in its default configuration instead of matching the source. The copy should carry over those settings, so that a duplicated element behaves and binds like the original.

The deep copy constructor in InterfaceElement copies only InterfaceType and StaticComponentType, plus a duplicate of ElementProperties. Its comment says WidgetType, MessageType, MappingId, MessageProperties and Enabled all keep their defaults. A copy of a disabled element therefore comes back enabled, with no mapping and the default widget kind. That is probably why duplicated elements look and bind differently from their source. I will copy WidgetType, MappingId and Enabled straight across and rewrite the comment to match. These look like value-like fields, so plain assignment is enough, but I still need to check whether MappingId is a mutable reference type.

MessageType and MessageProperties stay at their defaults. MessageProperties may need a deep copy of its own, and I am leaving that choice open rather than sharing a reference by accident. ElementProperties still has to be non-null, since Duplicate is called on it unguarded.

A test should copy an element that has a non-default widget kind, a mapping id and Enabled false. It should check that all three match on the copy, that ElementProperties is a separate instance, and that MessageType still holds its default.